Several local variable and method names in the plugin setup, the terminal patch and a few related classes are hard to read or misleading. `key` holds a config entry rather than a key, `keys` sits next to `langKeys` but means something else, `configE`, `rLevel` and `ndo` are cryptic, and `Event_EnemyFileNode` looks like an event. In other files, a Harmony postfix on `AddTextToChatOnServer` is called `AwakePatch`, and a bool check is called `AudioAmplitude`. I want these renamed so each name says what the thing is, with no change in behaviour or in the saved config file.

At startup the plugin loads the language database and builds an `AcceptableValueList<string>` from the pack keys. It binds the "Language Key" entry under "General" and registers it with LethalConfigUtils. It then loops over `RiskDefaults` and binds one rarity entry per risk level, which feeds `DynamicEnemyWithRarity.From`. The terminal `StartPatch` prefix adds the enemy's keyword and file node to the terminal once. It sets `defaultVerb` to the "info" keyword, sets `creatureFileID` to the current `enemyFiles.Count`, and copies that ID to the prefab's `ScanNodeProperties.creatureScanID`. All of this works. The problem is only that the names get in the way of reading it.

The names mislead in specific ways. `langKeys` is the string array and `keys` is the validator built from it, so the two look like the same kind of thing. `key` is a `ConfigEntry<string>`, not a key, and its registered result goes into `LanguageKey`. `rLevel` and `configE` are abbreviations for a risk level and a rarity entry. In `StartPatch`, the `Event_` prefix and PascalCase on locals suggest an event or a field when they are plain references to `EnemyNode` and `EnemyKeyword`. I'll use `acceptableKeys`, `languageEntry`, `riskLevel`, `rarityEntry`, `enemyFileNode` and `enemyKeyword`. The same problem shows up elsewhere, so I'll fix it there too. A postfix on `AddTextToChatOnServer` is named `AwakePatch`, `AudioAmplitude()` returns a bool that really answers whether the player is speaking, and `ndo` is the spawned `NetworkObject`.

I'm keeping this to local and private method names and not touching anything that leaves the method. `LanguageKey`, `EnemyNode`, `EnemyKeyword`, `RiskToRarity` and `RiskDefaults` are probably used elsewhere, so renaming them would widen the change for no gain. The strings passed to `Config.Bind` matter most: "General", "Language Key", "Spawn Rarity Per Risk Level" and "Risk Level " plus the level. Those identify entries in the user's config file, and changing them would silently reset settings.

Harmony is the area that needs care. Renaming the patch method itself is fine, because the target comes from `[HarmonyPatch("AddTextToChatOnServer")]` and the kind comes from `[HarmonyPostfix]`, not from the method name. The parameter names are different: `__instance`, `playerId` and the `ref Terminal __instance` in `StartPatch` are injected by name and must not change. In `StartPatch`, the renamed locals are captured by several lambdas in the `Any` checks. Every use has to be updated so none of them still refers to the old name. `enemyKeyword` differs from the static `EnemyKeyword` only by case. That is legal C#, and I'll keep the assignment from the static explicit so it stays clear that `defaultVerb` is set on the shared keyword object. The existing comments still describe the behaviour accurately, so they stay as they are.

Beyond this file, `OnUpdate` has to call `IsSpeakingAloud()` in place of `AudioAmplitude()`. The spawn code's `TryGet(out var ...)` and the `GetComponent<FootballAI>()` call that follows it both need the new name. I'll also search for any other callers of the renamed private methods, though being private they should only be called within their own classes.

Since this is a pure rename, the main check is that the project compiles and nothing behaves differently. A test or manual run should confirm a few things. The config file keeps the same section and key names and values. The terminal gains the enemy keyword and file exactly once, even if `Start` runs again. `creatureFileID` equals the entry's index in `enemyFiles`, and the scan node's `creatureScanID` matches it. A chat message from the local player still completes the DontSpeak action.